Auto-creating and adjusting references when a voucher is saved works only for sale orders. Purchase orders, delivery notes, material receipt notes and indents have the same Auto Create / Adjust References setting, but it does nothing. Unreferenced quantity on those vouchers should get references, so they stay pending for the vouchers made against them.

Right now checkAutoCreate_Ref only looks at the balance when InventryVchtype is 12. For every other type it returns False. The balance is the entered MainQty plus FreeMU, less the quantity already in Vchitemref for this FormID and item. The caller, OrderRef_AutoCreate, is about to be widened so that it runs for any type whose own option is on, and the option check is being moved into a shared AutoRefOption. If this function keeps its hard-coded 12, the widened caller still makes nothing for purchase orders (13), delivery notes (11), material receipt notes (4) or indents (31).

I want both places to use the same AutoRefOption test. A separate list of types here could drift away from the caller's list. The balance query itself stays as it is. A test should save each of those types with its option on and some quantity left unreferenced, and expect references to be created. With the option off, or with the quantity fully referenced, it should expect none.